When the Tienlen AI's throw-selection routine finds no playable cards, it currently hands back an empty list. Callers treat any non-null result as a throw, so they send an empty throw rather than passing. The AI should pass correctly when nothing can be played.

Right now the method starts bestSolution off as a new empty list. It then orders canThrowCards, loops over them, and returns bestSolution. If nothing is chosen, that empty list comes back. The comment next to the return even says this plainly: the callers' null checks pass and an empty throw is sent. Because the callers use null to mean "pass", an empty list slips through as a real but meaningless throw.

The smallest correct fix is to start bestSolution as null and update the comment so it says null means a pass. The other option is to make every caller also check Count, but that spreads the fix around and is easy to miss in some caller. I still need to check that the loop assigns a new list to bestSolution instead of adding items to it in place, because adding to a null reference would throw. I also want to confirm that no caller iterates the result without checking for null first. A test should cover a hand that has no valid play against the stage cards and assert that the method returns null and the AI passes. A second test should cover a hand with a valid play and assert that the chosen cards are unchanged.